The public method on `CrossPlatformInputButtonController` for pressing and releasing its virtual button is misspelled `UpdatVirtualButton`. Anyone calling it has to type the typo, and it is easy to miss when searching. It should be spelled correctly, and every caller should keep working.

The host code drives virtual buttons in two places. In the single-click path it calls `UpdatVirtualButton(true)`, waits one frame, calls it with false, then fires `OnPointerClick`. In the held-press path it presses the button now and queues a release lambda in `releases`. That lambda calls the same method with false and then clicks the attached `Button`. The method name is missing an "e". It works, but it reads badly and hides from searches for "Update".

I'm renaming the method itself to `UpdateVirtualButton` in the controller class. A forwarding alias under the old name would keep the typo alive, so I'm not adding one. Every call site then has to change in the same step, including the one inside the release lambda, or the build breaks. Behaviour stays exactly the same: same arguments, same order, same frame wait. Other callers of the old name outside this file still need a look. If tests exist, they should check that a click still toggles the virtual button down and then up, and that a held press releases only when its queued action runs.